When several paper extractions run at once, the shared random generator used to pick a PIG from a section can be called from more than one thread at the same time. Picks must stay random and valid under concurrent extraction.

The comment on the static `_rand` says it is used only under the lock on the counter. But `_rand` is shared by all instances, and the pick `pigSIDs[_rand.Next(pigSIDs.Count)]` probably sits under a lock that belongs to one instance or one `pigPickCounter`. If so, two instances can call `Next` at the same time. System.Random is not thread-safe. When it is used concurrently, its internal state can get corrupted, and it may then keep returning zero. That would quietly skew which PIG gets picked. Whatever lock surrounds the call still needs a look, but it is not clearly a single process-wide lock.

I will wrap only the `Next` call and the indexing in `lock (_rand)`. That gives one lock that matches the one static instance. I will leave `pigPickCounter.IncreaseCountByName` outside it, so the critical section stays small. A per-thread Random would avoid the lock, but instances created close together can get the same seed. I will also update the comment to say the lock is on `_rand` itself. Locking on the field only works while it is never reassigned. It is not readonly, so I should check that nothing else writes to it. A test should run many extractions in parallel across separate instances. It should then check that every pick is a valid index and that the picks stay spread across the candidates rather than collapsing to the first one.